The IMPort property on this component currently reads and writes a timeout value on the inner object, not the IM port. Setting IMPort therefore changes the timeout, and reading it returns the timeout. IMPort should get and set the actual IM port so that connections use the port the user configures.

The IMPort getter returns innerobj.GetTimeout2() and the setter calls innerobj.SetTimeout2(value). The constructor-side initialisation also calls SetTimeout2(5222). The comment there says 5222 matches the DefaultValue on IMPort, so the intent was clearly to set the port, not a timeout. As things stand, a fresh instance gets a timeout of 5222, and anything a user assigns to IMPort never reaches the port. I'll point all three places at the inner object's IM port accessors, GetIMPort and SetIMPort, and leave the ProtocolException handling as it is.

I still need to check that the inner object really exposes those accessors with matching int types. Some other property probably legitimately maps to Timeout2, and I'll leave it alone. A test should confirm that a new instance reports IMPort as 5222, that setting IMPort round-trips through the getter, and that changing IMPort leaves the timeout untouched.